Checking an integer parameter against an expected value crashes with a null reference when the expected value is null. The check should handle a missing expected value without crashing, and the skip-comparison path elsewhere should behave the same way.

In SetParameterService, the StorageType.Integer branch of the check calls valueToSet.ToUpper() straight away. It compares the upper-cased result with Utils.No and "FALSE" and the raw value with "FALSE_VALUE", then likewise with Utils.Yes, "TRUE" and "TRUE_VALUE", so a null valueToSet throws before any comparison runs. I'm guarding both boolean-word checks with a null test. A null value then skips them and falls through to whatever integer handling comes after. I'm not returning a fixed result for null, because an empty or missing expected value should probably reach the normal integer comparison and not be read as 0 or 1.

The skip-value code in the belviRex Services namespace has the same unguarded calls in its Integer case. Its comment says an empty expected value falls to the integer-text comparison, so I'll add the same guard there. What the later integer comparison does with null still needs a look. Tests should pass a null valueToSet into both paths and assert that nothing throws. They should also confirm that "no"/"false" and "yes"/"true", in any case, still map to 0 and 1.